Loading the form definitions a second time fails because the dataset already holds a "Field Defs" table, so the form cannot be refreshed or reopened. Also, trigger results that set a control's text skip the rest of the per-control handling. Both should work.

Each time the form definitions load, the code sorts them into dtSorted, names it "Field Defs" and adds it to m_dsGenEdit. On a second load the dataset already has a table with that name, and the add throws. The simplest fix is to check m_dsGenEdit.Tables.IndexOf("Field Defs") and remove the old table before adding the new one. Clearing the whole dataset would also discard other tables it may hold, and renaming the new table would break lookups by name. FormDefTable is then reassigned to the fresh table as before.

In the trigger handling, the branch that splits PARMS on char 29 sets trigControl.Text to codeValuePair[1] and then calls continue. That jumps past the ComboBox check, which is fine, but it probably also skips whatever the loop body does after the type checks. Turning the ComboBox check into an else-if keeps the two branches exclusive while letting the rest of the body run. A test should load the definitions twice without an exception and confirm that a text-set trigger control still gets the later processing.